The documentation language enum uses Spanish member names, Español and Ingles. The "Español" name has a non-ASCII character and does not fit the English naming used elsewhere. Callers that pick the generation language should refer to the values as Spanish and English. The rule stays the same: "spanish" in any case selects Spanish, and anything else selects English.

Right now this code compares pLanguage.ToLower() to "spanish". It sets pLenguageGen to LenguajeDocumentacion.Español on a match and to LenguajeDocumentacion.Ingles otherwise, then goes on to get the DTE service. The member names are Spanish, and one contains "ñ", which makes them awkward to type and search for. The spell-corrector's LanguajeDictionary is also moving from Espanol to Spanish, so I'm renaming the enum members to Spanish and English to match. The surrounding identifiers, such as LenguajeDocumentacion and pLenguageGen, stay as they are. Renaming those would mean touching far more code for no real gain.

I'm keeping the branching exactly as it is, including the case-insensitive match and the fall-through to English for any other input. Only the names and the comment change. Every other reference to the old members still needs a search, including template folder lookups that probably rely on the language name. The DocumentationProvider test builds its template path from Templates\Spanish and passes LenguajeDocumentacion.Spanish. It should pin down that generating with Spanish still produces the expected cover page, headings and table of contents.